The settings dialog's code is harder to read than it should be. In the N-up setup a variable named after DocumentNUp is reused for the presentation-direction and borders features, so at a glance the later lines seem to configure DocumentNUp again. In the duplex shortcut code a combo-box variable is declared and set to null at the top but only assigned much later. I want these names and declarations to say what they hold, with no change at all to how the N-up, layout, borders or duplex controls behave.

InitNUp looks up three print schema features in turn: DocumentNUp, then JobPresentationDirection, then JobNUpBorders. All three results go into one local named pshDocumentNUp. After the first lookup that name is wrong. It fills cboJobPresentationDirection from "pshDocumentNUp.Options" and reads chkNUpBorders' label from "pshDocumentNUp.DisplayName", so it looks like everything comes from the DocumentNUp feature. The behaviour is correct. It is just confusing to read, and someone editing the borders part could easily think they are touching the NUp feature.

I'm keeping the one variable and giving it a neutral name, featHelper, instead of adding three separate locals. Three locals such as nupFeature, directionFeature and bordersFeature would be a little more explicit. But the method is written as a chain of "look up, return if null, configure", and one reused helper variable fits that well. A neutral name removes the misleading part, which was the only real problem. Every reference moves to the new name, including the SelectedOption reads used for the initial selections and the "Off" check on the borders option.

In duplex_shortcuts_settings, cboSel is declared as a ComboBoxItem set to null near the top. Its first real value is cboPrintOnBothSides.SelectedItem as ComboBoxItem, after the DocumentNUp block. I'll declare it at that assignment. First I have to confirm that nothing inside the cboDocumentNUp block, which works out nPagesPerSheet, reads or writes cboSel. If something does, moving the declaration would either fail to compile or change the meaning. The "as" cast still gives null for a missing or non-ComboBoxItem selection, and the null check after it stays as it is. Treating any tag except the two two-sided ones as one-sided is also unchanged.

The ordering in InitNUp has to stay exactly as it is, because the comments there depend on it. The DocumentNUp handler is attached only after ItemsSource and SelectedItem are set, so loading the ticket value does not trigger it. cboJobPresentationDirection gets its SelectionChanged handler before its SelectedItem is set. The borders checkbox's Checked and Unchecked handlers are attached after IsChecked is set, so the initial state is not written back. The early returns also stay. If JobPresentationDirection is missing, the layout and borders controls stay unfilled and have no handlers. If JobNUpBorders is missing, only the borders part is skipped. I'm not changing any of this. I'm only making it easier to read. The cbo2UpLayout index formula, (SelectedIndex / 2) & 1, is untouched.

Other parts of the same code base have the same kind of naming problems: a reused "opt" local, "paperoutput" holding a colour item, "touched" for the JobTouchByUser feature, "g" as an option index, and a media-size variable holding a namespace prefix. These are probably best tidied at the same time in the same way, with single-use temporaries inlined and names matched to what they hold. Each of those also needs to keep its own behaviour, for example the positional pairing between option lists and XML nodes.

There is nothing new to test, but a regression check should confirm the dialog behaves the same. With all three features present, the N-up combo, the layout combo and the borders checkbox should be filled and selected from the ticket, and opening the dialog should not run the NUp or borders handlers. With JobPresentationDirection removed, the layout and borders controls should stay empty. With only JobNUpBorders removed, layout should still work. For duplex shortcuts, a null or unexpected selection in cboPrintOnBothSides should give the same result as before.